Callers that want a modal drawer with no auxiliary button still have to build and pass an auxiliary button setup to the plain-header-name constructor of ModalDrawerSetupData. That adds noise to every simple drawer. The auxiliary setup should become optional for this constructor, the way the later parameters already are, so callers can leave it out.

Today the plain-header constructor of ModalDrawerSetupData requires headerName, bottomButtonSetup and auxButtonSetup. Every parameter after those already has a default: blockerState, headerType, forceShowHeader, ShowBackground, onClose, headerColorization, customHeader and isClosableViaAutomation. The aux argument is the only thing stopping a two-argument call. The smallest fix is to default auxButtonSetup to `default`, which keeps the parameter order and the call to base unchanged. Adding another overload would risk ambiguity with the loc-ID-plus-arguments constructor. The doc comment says the two constructors differ only in header text.

AuxiliaryButtonSetup may be a struct or a class, since `= default` compiles as a constant default for either, with a class getting null. I still need to check that a default-constructed value means no aux button shown, and that base handles it the same way as an explicit disabled setup. Some callers use named arguments, so I should make sure those names match the real parameter names (headerName, bottomButtonSetup, auxButtonSetup, blockerState) and not older ones. A test should build the drawer with only a header and a bottom button and confirm no aux button is displayed.